The panel factory and the save/restore code for the data getter panels still use the old member names of SourceWebSite and DataType. Since those enums were renamed (for example Nothing, VeeSchool, HotpepperBeauty, EnJapanBaito, MyNaviTensyoku, Yumex, and DataType.Address), the project no longer builds. Every site must still map to its own panel. Itp address data must still be mirrored into the GoogleMaps panel when saved trees are restored. The "no site" value must still be rejected and skipped, so that collected trees keep being saved and reloaded correctly.

The factory switches on SourceWebSite and builds one panel per site, caching it in m_panels. The no-site value throws ArgumentException. Any value without a case ends up throwing NotImplementedException, as the comment says. Several case labels name enum members that no longer exist: NoSite, GooSchool, HotPepperBeauty, EnJapanAlbaito, MyNaviTenshoku and Ymex. The restore path checks for Itp data typed DataType.Aggregate and feeds it to the GoogleMaps panel as well. The save loop skips SourceWebSite.NoSite. The enum definitions have moved on. The other views already use SourceWebSite.VeeSchool, HotpepperBeauty and Itp, and the school panel now requests DataType.Address where it used to request Tree1. So this file refers to names that are gone.

I want each label to point at the member that now means the same site, and I will not change which panel class a case creates. VeeSchool still builds DataGetterPanelForGooSchool. HotpepperBeauty, EnJapanBaito, MyNaviTensyoku and Yumex still build the panels of the same name. Nothing takes over the ArgumentException case and the skip in the save loop. I could add a default branch, but that would change behaviour for unmapped sites. Renaming keeps the explicit exception for a new site that has no case.

The Itp condition needs more care. DataType.Aggregate does not fit the new scheme. The tree data that panels fetch is now typed Address, so the Itp tree that should also appear in the GoogleMaps panel is probably the Address data, and I will test for that. The comment above it still talks about "aggregate" data, and its wording probably needs a look so that it matches. In the same way, the factory comment still says NoSite. The GoogleMaps panel receives store.site unchanged, so its nodes stay labelled Itp.

Other files that still use the old names need a look too. The visible-site list and the site info table already use the new names, but I cannot assume every caller does. A test should check three things. The factory returns the expected panel type for each renamed value. SourceWebSite.Nothing throws ArgumentException. Restoring an Itp store of type DataType.Address also fills the GoogleMaps panel, while other Itp data types do not. The save loop should also be shown to skip Nothing.